Listing integrations fails when the database provider cannot translate the query that builds each integration's service and offering links. Grouping the triggers per service or offering turns into a SQL APPLY, which some providers do not support. The list should work on those providers and still show each linked, non-deleted service or offering once per integration, with the same id, name and offering type, even when several triggers point at it.

Right now the integration projection builds ServiceLinks by filtering ServiceIntegrationTriggers to non-deleted services, grouping by service Id and Name, and mapping each group key to a ServiceLink. OfferingLinks works the same way, grouping by Id, Name and OfferingType. The grouping exists only to remove duplicates when an integration has several triggers on the same service or offering. Grouping a collection inside the outer projection is what makes EF emit an APPLY. A plain Distinct would probably translate to the same kind of correlated subquery, so I don't gain anything by switching to it.

Instead I keep a trigger only when no trigger of the same integration with the same ServiceId (or OfferingId) has a smaller Id. I check that with a NOT EXISTS against Context.ServiceIntegrationTriggers and Context.OfferingIntegrationTriggers, and project straight from t.Service and t.Offering. The subquery does not need the Deleted check, because the earlier trigger points at the same service and so has the same Deleted value. The result is still one link per service or offering. Which trigger's row survives doesn't matter, since the projected fields come from the service or offering, not the trigger. I'll add a comment saying why the query avoids APPLY. A test should give one integration two triggers on the same service and two on the same offering, plus one trigger on a deleted service. It should then check that listing integrations works on the test host's provider and returns exactly one link for each live target.